Report e-mail schedules saved from the web app have no way to reach the routing engine, so they never actually run, and editing or deleting one does not change when it fires. The routing engine should run each saved schedule at its current times and stop it when asked.

The routing engine's service contract in QuaraZo.Routing offers process and export calls, such as the one-way ExportProcessInstance_Async, but nothing about report schedules. The timing logic lives in EmailScheduledReportTrigger inside the engine, so the web side cannot put a schedule's times there or take them out. I am adding two operations to the contract. One takes the scheduling and e-mail parameters, the STLConf save configuration, the subview id and the scheduling id. The other takes only the scheduling id.

I am making both request/reply rather than IsOneWay, so that a failure reaches the caller that saves or deletes the schedule. Registering an id that already exists must replace its former times rather than add a second trigger. The service class delegates to EmailScheduledReportTrigger. The shared client interface and RoutingEngineServiceProxy need matching methods. The web API's SaveSchedulingReportDefinition can then call them.

Still to check:
- Whether STLConf and the parameter types serialize over WCF.
- What deleting an unknown id does.

Tests should pin down that re-registering leaves only the new times, and that deleting stops the schedule.